The tavern hiring code stores the tavern's ZDO in a local called `nv`, even though `tavern.NV` is the network view and the local holds the ZDO fetched from it. That name invites mistakes when someone later edits the daily hire-mask logic. Give the local a name that matches what it holds and how ZDO locals are named elsewhere in the project. Hiring behaviour must not change.

Two methods touch the tavern's daily hire mask. One builds the candidate list and the other hires a hero. Each fetches `tavern.NV.GetZDO()` into `nv`. It reads `anno_tv_hired` only when `anno_tv_day` matches `Day()`, and otherwise treats every slot as open. The hire path then calls `tavern.NV.ClaimOwnership()` and writes the day and the mask with the chosen slot's bit set. Because `nv` sits right next to `tavern.NV`, a reader can easily take it for the view and call view methods on it, or the reverse. Other code in the project names ZDO locals `z`, for example `z.GetString(HBook)`, so I'll rename the local to `z` in both methods. I'll keep it a single local rather than calling `tavern.NV.GetZDO()` at each use, which would repeat the lookup and clutter the conditional expression.

This is a pure rename. The read of the day and mask, the ownership claim placed between the reads and the writes, and the bitwise OR with `1 << c.Slot` all stay exactly as they are. I need to make sure no stray `nv` is left in either method and that `z` doesn't shadow anything else in those scopes, such as a loop variable. Existing tests should still show the same behaviour: a same-day second hire keeps earlier bits set, and a new day reopens all slots.